The claim document classes in Ixrerio.Data.ClaimDoc cannot be used through the shared contracts in Jalterel.Core.Project.ClaimDoc. ISOCSAmountDoc holds the building, contents, other, stock and use amounts under a caller-chosen tag, but code written against the Jalterel core cannot accept it as an ISOCSAmount document. Its property schema annotations also use TypeOfData and SchemaUsage member names that no longer match the rest of the module set. The class should satisfy the Jalterel ISOCSAmount document contract, and its schema metadata should describe the same attributes with the names the sibling documents now use.

ISOCSAmountDoc derives only from XactDoc. It exposes five double properties: Building, Contents, Other, Stock and Use. Each one reads its attribute through ReadDouble and writes it through Write, using the constants ATTR_BLDG, ATTR_CNTS, ATTR_OTHER, ATTR_STOCK and ATTR_USE. Every getter carries a SchemaMethod attribute that marks the value as an optional attribute with TypeOfData.Currency, SchemaUsage.Optional and RequiresReview set to true.

The same work is under way in the sibling documents AdvanceDoc, AmountsDoc and PrelimDmgAssessmentDoc. Each of them now also implements an interface from Jalterel.Core.Project.ClaimDoc. Each also switches its schema annotations to the lower-case or type-prefixed members: type_double, type_string, type_xbool and optional. ISOCSAmountDoc needs to follow, so that consumers holding the Jalterel interface can work with it and the schema generator sees uniform metadata.

I add Jalterel.Core.Project.ClaimDoc.IISOCSAmountDoc to the base list and write it fully qualified, as the siblings do, rather than adding a using directive. The doubled "I" in the name is unclear, but it follows the pattern of prefixing I to the class name. I expect the interface to declare the five double properties with get and set. If so, the existing public properties satisfy it implicitly and I need no explicit implementations. Whether the interface also requires EleTag or other XactDoc members still needs a look.

For the schema attributes, Currency becomes type_double because the sibling documents map their currency amounts that way. That includes AmountsDoc and PrelimDmgAssessmentDoc, whose repair-cost comment still calls the value a currency amount. I keep the other settings as they are: SchemaType.Attribute and RequiresReview = true. SchemaUsage.Optional becomes SchemaUsage.optional. The ClassCertified(NoMonetaryCalculations = true) marker stays because no arithmetic changes. Moving from a currency type to a plain double may change how the emitted schema describes these attributes. Whether any XSD or validation output is affected still needs a look.

A test should construct an ISOCSAmountDoc and assign it to IISOCSAmountDoc. It should round-trip each of the five amounts through the interface and confirm that the values land on the same attributes. It should also check, by reflection, that each getter's SchemaMethod reports type_double and optional while keeping RequiresReview. If there is a schema snapshot test, it will probably need updating.